Several doc comments in the Avisynth/source handling code point readers to partial-class files by numeric names like Form1.9.cs, Form1.14.cs and Form1.18.cs. Those names say nothing about what the files hold, and the cross-references are stale now that the files are named after their contents. The comments should point to the current, descriptive file names so readers can find the referenced behaviour.

Three XML doc comments here explain a behaviour by pointing to another partial-class file of Form1. The cancel-new-source handler points to where removing the last scene happens. The d2v reader points to the Reform clip reader. The hundredths label helper points to the numeric/trackbar pairs. All three use numbered file names that no longer match the descriptively named files: Form1.RemoveSelectedTransition.cs, Form1.ReformBackgroundClip.cs and Form1.DfttestResizeSoundOutHandlers.cs. A reader following the reference would find nothing.

I only update the file names inside the comments. The surrounding wording and the methods stay as they are, so behaviour is unchanged and nothing needs a test beyond building. Other files probably carry the same numbered references, so I should search the project for "Form1." followed by a digit and fix each one to the matching new name. Before writing each name, I need to confirm that the target file really contains the behaviour described: removing the last scene, the Location-based frame reading, and the "25.97"-style labels.